Clicking an ability slot in the ability bar of the built scene does nothing, because the slots are plain buttons with no click handling. Clicking a slot should start the ability: slow the game and show target picking. With too little mana the slot should stay inactive.

The scene setup creates four buttons named AbilitySlot1–4 under the AbilityBar and tags them "AbilityBarSlot", but it wires nothing to onClick. The only way to reach AbilitiesController.OnclickAbilitySlot is to call it directly, and the current test does exactly that, so it never exercises a real click. I'll keep a reference to each slot button, set its tag, and add a listener that calls abilities.OnclickAbilitySlot with that slot's GameObject. The lambda captures the per-iteration local `slot`, not the loop counter, so each button reports itself.

The test should click through the button with OnPointerClick instead. The first click happens before mana is set. It should leave chooseAbilityTargetPosition hidden, which probably relies on the controller disabling abilityBarSlotsButtons when mana is low. That needs a look. After the mana is raised and the game runs for a moment, a second click should slow time and show target selection. The mana check afterwards should measure from the mana just before that click.